The Boss3Opera movement script picks its route from whether the boss's `duoi` is still there, but it reads that field through the `Boss3` component. It should read it from the component that actually holds `duoi` on the head object, so the boss switches routes correctly.

Boss3Opera reads `g.GetComponent<Boss3>().duoi` in two places. The first is the early branch that eases `y` back toward 2 while the tail still exists. The second is the "second route" check, which runs once `duoi` is null and drives the right-to-x = 10 zig-zag between y = -4 and 4. If `g` does not carry a `Boss3`, `GetComponent` returns null and the script fails there. And if `Boss3` is not what tracks the tail, the branch choice is wrong anyway. The `duoi` the script cares about probably lives on `DauBoss3`, the head's component. So the fix is to read it from `DauBoss3` in both spots, without moving the field or adding a fallback lookup.

I'll check elsewhere in the project that `DauBoss3` exposes a public `duoi` and that `g` really is the head object. A test should build `g` with `DauBoss3`. It should pin down that the script takes the first branch while `duoi` is set and the second route once `duoi` is null.